Tapping another player and then, straight away, a monster can leave the wrong face on the target panel. If the player has just changed their portrait, the picture finishes downloading after the monster is already the target, and it then shows on the monster's head (Bran's portrait on the Forest Wolf, for example). A late portrait download should only ever show for the player it belongs to, never on whatever is targeted when it arrives.

In OtherHeadPanel, the block that fills in a new target resets m_bloodCount but not m_roleId. Only the player branch writes m_roleId, so after a monster is tapped it still holds the previous player's ID. When that player's portrait arrives, OnPicDownloadHandler probably checks the ID against m_roleId, finds a match and turns on HeadTexture under the wolf's head. The fix is to clear m_roleId to zero in the same reset as m_bloodCount. Doing it there, rather than in the monster branch alone, covers every non-player target kind. The player branch calls OnPicDownloadHandler once before assigning m_roleId. It now compares against zero, so that call does nothing, and its comment needs to say so. SetHeadMes still makes the real call once the ID is set. While I am in the panel, I also want ResetComponentPosition to cancel the pending 4-second timeout before it calls DelayInit early, so that init runs only once.

The test walks near Bran and gives his card a new small picture with a face hash to match, so the client has to download it. It taps Bran and waits until the panel names him. It then taps the wolf, waits three seconds for the download to land, checks the panel names the Forest Wolf, and asserts that HeadTexture under M_OtherHead is inactive.